The test that checks the start command opens the panel finds and invokes the CADCASSMB command with its own inline reflection loop over the AutoCAD command attribute. It should run the command the way other tests can, through one shared path, so command lookup lives in one place.

Right now StartCommandOpensThePanel walks every type in the CADCASSMB assembly. For each public method it reads the CommandMethodAttribute, and when GlobalName equals "CADCASSMB" it invokes that method on a fresh instance from Activator.CreateInstance. That loop is the only reason this file imports Autodesk.AutoCAD.Runtime. It also doesn't stop after a match, so a second method with the same global name would run too. Other tests that want to fire a command would have to copy the same loop.

I'm moving that lookup behind a Host.RunCommand(assembly, name) helper and calling it here with the assembly and "CADCASSMB". Then the Autodesk import goes away from this file. The helper probably lives with the other test-host code. I still need to check how it behaves when no command matches, ideally failing loudly rather than silently doing nothing. The assertion stays as it is: exactly one visible CADCASSMB form after the command runs.